Verbose logging takes an ignoreLoggingSetting argument, but the argument does nothing. When EnableLogStream is off, a call that passes it is still dropped. Messages that must always reach the log stream, such as the sign-out notice about outstanding changes, never arrive.

Today Verbose returns early whenever App.Settings is null or IsEnabled("EnableLogStream") is false. The ignoreLoggingSetting parameter is never read. The doc comment even says the flag does not affect the check, and nothing seeds that setting, so in practice no verbose message gets through. Callers that pass true expect their message logged no matter what, and the sign-out flow's note about outstanding changes is the kind of thing we want recorded. I'll put the flag in front of the guard, so that when it is true we skip the settings check entirely. That also covers the case where App.Settings is null. Short-circuiting on the flag is simpler than adding a separate always-log path.

I'll rewrite the summary comment to match the new behavior. The existing callers that pass the flag probably need a look, to confirm they really want unconditional logging. A test should sign out with one outstanding change and EnableLogStream unset, then assert that cloud.log eventually contains "User notified of 1 outstanding change(s)".